When the computer finds no solution after a player's move, the game shows "No Solution Found, Rollback." but does not roll anything back. The player's last move stays on the board and the turn is stuck. The player's move should be undone so the player can play again.

In each level branch the code awaits ComputeGame on the level record, restores Step and Counter, and then reads the record at Counter - 1 to get the solver's first added square. It does this even when done is false. On a failed search that read is meaningless. It can also be out of range, because the record may not hold a square at that index. It would trim the record and return a square the solver never chose. So the first thing is to return false straight after Step and Counter are restored, in all three level branches.

That return alone only makes the failure clean. The TurnControl caller already shows the alert on failure. It should then call Board.RollbackHandler(Board.Counter) to undo the player's move and give the turn back. Rolling back inside Board would tie the rollback to the solver instead of to the turn flow. The test should pin down that after the alert appears and one frame runs, Board.thinking is false, Counter is 2, and the clicked square is Allowed again. The alert should still hide after three seconds.